Right now nobody can create the article report search dialog or the advanced article search window, because neither class has a public way to be built with its owner and project. The report search should show the article field tree next to its search rows and offer its saved "ArticleReport" searches. The advanced article search should remember whether purchase data is shown. Callers need to be able to open both.

ArticleReportSearchViewWindow holds a DialogClosingEvent handler, and ArticleSearchViewWindow holds a lShowPurchaseData flag that starts false and is read when BuildSearchFields runs. Neither class lets a caller pass an owner and a project. Other windows are gaining such constructors in the same round, among them RoomSearchViewWindow, DBItemChooseDialog, ListSelectorDialog and LevelItemTreeWindow, so these two search windows should follow that pattern.

For the report window I plan to pass the owner and project to the AbstractSearchViewWindow base. Then I fill oSplitWin through BuildSplitWin with a new ArticleFieldTreeWindow at (0,0), size 400x400, and give "ArticleReport" as the saved-search type. That probably requires oSplitWin to exist once the base constructor finishes, which I still need to confirm. The article search takes a typed Window owner and the purchase-data flag, and it has to store the flag before BuildSearchFields reads it. A test should confirm that the report dialog lists only "ArticleReport" searches and that the flag passed in reaches BuildSearchFields.